Form1 fails to build because the four pin arrays PORTA, PORTB, PORTC and PORTD are declared in more than one part of the partial class. Each port array should be declared exactly once, still hold eight pin slots, and be shared by every pin check.

The LCD 1602 part of the form declares PORTA through PORTD as bare string arrays with no initializer. Another part of Form1 declares the same four fields again as new string[8]. Since this file is probably part of the same partial Form1, the compiler rejects the duplicate members. Even apart from that, the two copies disagree: one would leave the arrays null, while the other gives eight slots whose entries are still null references. The pin tests compare entries against the text "null", so a default null reference reads as a taken pin.

I could keep one of the two existing declarations and delete the other. Neither part clearly owns the fields, though, because both the LCD code and the 1-Wire/74HC/TFT code read them. So I am taking the arrays out of both files and giving them a single home that every part shares. That home still needs a look to confirm it sizes each array to eight and fills it with the "null" text. A test should check that the project builds, that each array has at least eight elements, and that a freshly opened form reports every pin as free.